The Accounts Payable and Accounts Receivable services each have their own identical copy of the cleanup that runs before a document is posted again. That cleanup clears the journal allocations of the reversing journal and the old journal. It also drops the old journal's cost-centre entries for the right year and returns how many were dropped. I want one shared version so the two modules cannot drift apart when the logic changes.

In both services, after the document's own rows are dealt with, the code does the same things. It runs "UPDATEJournalEnt" for returnJournalId and for oldJournalId. If isMaintainCenters is false, it counts the old journal's rows in tblCenterEnt, or in tblCenterEntLY when isCurrentYearAdj is false, and then calls "DeleteCenterEntForJournalID" or "DeleteCenterEntLYForJournalID". Finally it saves and returns the count. The count is taken before the delete, so it reflects what was there. When centres are kept, it returns 0.

Both classes already use _dBContext. They probably derive from BaseService, which makes a protected method there the natural home. A static helper taking the context would also work, but the services already reach _dBContext through the base, so the protected method follows the pattern already there. I'll call it RemoveJournalAllocations_CenterEnt with the same four parameters and the same order of calls. I'll fully qualify the Palladium.Model entity types, because I'm not sure the base file has that using. Each caller keeps its own module-specific deletes and its own earlier Save, then returns the helper's result.

A test should pin down a few things for both modules. Both journals get UPDATEJournalEnt. The right year's table is counted and deleted. Nothing is deleted and 0 is returned when isMaintainCenters is true.